Clearing the temporary files for this RC individual wall form, and for the matching column, girder, slab and S individual forms, targets names ending in ".Tmp" and ".Dat". Elsewhere these files probably carry lowercase ".tmp" and ".dat". Where case matters, the cleanup misses them and stale summary and input files build up. All the forms should look for the same lowercase names.

Right now the cleanup loops over each construction category up to mas_Koj_kbn_n. It builds a prefix from mas_Koj_kbn_nam(j) plus "_", and an entry whose trimmed name is empty gets no prefix, so the unprefixed files go too. It then checks with Dir$ and Kills four kinds of file under Data_Dir\Temp: the "_集計" summary, one summary per non-blank rc_vol_Z_nam(k) floor name, the Taitol "_Input" file and the "_Input_err" file. Each path has a hard-coded extension with a capital letter. If the code that writes these files uses lowercase, which I still need to confirm, then any case-sensitive comparison means Dir$ finds nothing and the file stays.

I could switch to a wildcard search with case-insensitive matching. That would widen what gets deleted, so I'd rather just make the literals lowercase and keep the exact-name checks. The same pattern appears in Form_RcKobetu_Col, Form_RcKobetu_Gir, Form_RcKobetu_Slb, Form_SKobetu_Col and Form_SKobetu_Gir, so they all change together. That includes the comments in the slab form that quote example file names. A test should create lowercase files under Temp, both with and without a category prefix, and check that each one is removed. Blank floor names should still be skipped, so that no "_集計_.tmp" name is tried.